Two helpers in the Multislider control, TrovaOffset and MuoviCursore, each copy a parameter into a local whose only job is to hold that same value, with unclear names like temp_Control and temp_Integer. This makes the offset and cursor-clamping logic harder to read and maintain than it needs to be. The wanted outcome is cleaner code that works directly with the incoming values, with no change to how offsets are computed or where cursors end up.

In TrovaOffset, temp_Control is assigned Obj and then used only to seed withBlock, which walks up the Parent chain adding each Top to temp_Top. Obj is not reassigned before that point, so temp_Control is always the same reference as Obj. In MuoviCursore, temp_Integer is a copy of NewPosition, and NewPosition is never written to in the method. It is compared against Lowerbound and Upperbound, and when it is within the bounds it is used as the Y of both newIndicePosition and newLabel2Position. In both cases the extra local only adds a name to track. Since Obj is a reference and NewPosition is an int passed by value, using the parameters directly gives the same results. The parent walk still starts from Obj, and the clamp still uses strict less-than and greater-than against the bounds returned by LB and UB.

I keep the withBlock walking variable because it is reassigned in the loop. Replacing the whole parent walk or the clamp with something different would be a larger change than this cleanup needs. Nothing outside these two methods refers to the locals, so no other code has to change. A test should show that a cursor moved below, above and within its bounds still lands on Lowerbound, Upperbound or NewPosition. It should also show that TrovaOffset returns the same summed Top for a control nested inside parents.